Several single-letter local variables in the barracks epic-battle screen make its code hard to follow. In the constructor that builds the nested panel layers, `c` is the current parent and `p` is each new layer. In the show-details handler, `p` is the details view. In the battle-list callback, `l` is the list from the master server. Each of these locals should have a name that says what it holds, so that readers and reviewers can follow the layout and data flow without tracing every assignment. Nothing about how the screen looks or behaves should change.

In the constructor, a loop runs ten times. Each pass creates a Panel docked to Fill, adds it to the children of `c`, and then reassigns `c` to that new panel. After the loop, `c` is the innermost layer. It receives the half-transparent black BackColor and holds both `_panel` and `_detailsPanel`, each added with Alignment.MiddleCenter. In PanelOnShowDetailsClicked, the code clears `_detailsPanel.Children`, builds an EpicBattleDetailsPanel called `p`, hooks CloseClicked and JoinTeam to it, and adds it. In the master-server callback, `task.Data` is cast to a list called `l`, and the foreach uses `l ?? new List<...>()`. None of this is wrong, but the names hide the intent. The reuse of `c` is the worst case, because it begins as `this` and later stands for something else entirely. This matches the renaming already being done in nearby barracks and scheduler code, where `s`, `d` and `e` are becoming `line`, `iconSide` and `scheduledEvent`.

I will use `parent` for `c`, because that is the role it plays on every pass through the loop and also afterwards, when the popup and the details panel are placed into it. I will use `layer` for `p` in the loop, because the comment already calls these nested panels. I thought about a name such as `innermost`, but it only fits after the loop ends, and the variable starts out as the screen itself, so `parent` is true the whole time. In the details handler, `p` becomes `detailsPanel`. It differs from the `_detailsPanel` field only by the underscore, which is the usual convention for this kind of pair. It still reads clearly because the local is the inner view and the field is its host. The list `l` becomes `battles`.

The renames are purely local, so no other code has to change. I need to catch every use of each name: the three later uses of `c` after the loop, all four uses of `p` in the handler, and the null-coalescing foreach that uses `l`. The `dto` loop variable and the later copy into a local already have clear names, so I am leaving them alone.

Behaviour stays the same. There are still ten layers, alpha 128, the same handler wiring, and a null list still treated as empty. No new test is needed. Any existing check that the popup and the details panel share the innermost layer, and that reopening clears old entries, should still pass, and a build confirms that no reference was missed.